In the code-completion symbol filtering, a local variable is named `sim`, which tells a reader nothing about what it holds. It should get a clear, descriptive name so the overload de-duplication logic is easier to follow, with completion behaviour left exactly as it is.

For each method symbol, the loop builds a `FilterSymbolInfo` from the parameter count and `name`. It fills `ArgumentsType` with each parameter type's display string. It then adds that object to `symbols`, mapped to the symbol, only when `ContainsKey` finds no existing entry. The comment there says overloads with the same parameter type list are kept once, the first one seen wins, and the name is not part of the comparison. I have not checked that against `FilterSymbolInfo`'s equality code. The variable holding this object is called `sim`, which reads like a typo or an unrelated abbreviation.

I am renaming it to `symbolInfo`, which matches its type. I considered `key`, since the object is a dictionary key, but `symbolInfo` also fits the places where it is being filled. This is a pure rename: the construction, the loop over `Parameters`, and the first-wins insertion stay the same. No behaviour changes, so existing completion tests should pass untouched. A test worth having asserts that two overloads with identical parameter types produce a single entry, and that the entry is the first symbol seen.